The BS 5950 beam splice view model no longer builds against the shared libraries. The desktop controls it imports have moved from the General.DesktopControls namespaces to Bentley.LorneRia.DesktopControls. Several enum members it uses were also renamed: section shapes W and WT, hole type Oversized, and slot directions HorizontalSlot and VerticalSlot. The file needs to compile again with the same behaviour as before. The section filters should still offer I-beams for the beam and I-beam or tee sections for the haunches, and the dropdowns should still offer the same hole types and slot directions with the same labels.

This view model pulls in the property editor and region/zone controls from General.DesktopControls.PropertyEditor and General.DesktopControls.RegionZonesControl. It also uses enum members that have been renamed. The sibling IS 800 view models are getting the same namespace move, to Bentley.LorneRia.DesktopControls, so this is a shared rename and not something local to this file. The fix is to point both using directives at the new namespaces. The rest of the file probably keeps working unchanged, because the type names inside those namespaces stay the same.

The section filters in the data constructor are where the meaning matters most. The beam factory accepts only SectionShapes.W. The mini haunch and haunch factories accept W or WT. The other connection files are moving their I-shaped checks (IShape, I) to SectionShapes.IBeam and their channel check to Channel. That points to a single, code-neutral shape enum now. So W becomes IBeam and WT becomes Tee. I am mapping by what the shape is, and no closer match for the old names seems to exist. A WT is a tee cut from a W, so Tee keeps the filter's intent. The comments near the factories still say "W shapes" and "W or WT shapes". They now describe the shapes by their old names, which is still accurate, but I may reword them later.

Two factories build the haunch sections with identical predicates. It would be tempting to fold them into one, but they are separate instances on purpose, and the comment says so. I am leaving the structure alone and only swapping the enum members in both.

The dropdown properties cast enum values to int to build DisplayedKeyValuePair arrays, and the setters cast the ints back. HoleTypes.Oversized becomes Oversize. SlotDirection.HorizontalSlot and VerticalSlot become Horizontal and Vertical. Standard, ShortSlot and LongSlot keep their names. The one edge case is the numeric values. If the renamed enums also renumbered their members, then connections saved as ints would map to the wrong options. I need to check that the underlying values stayed the same. The labels come from the same DROPDOWN_JOA string keys as before, so the displayed text does not change.

I am choosing straight renames over keeping aliases or wrapper enums. The other files make the same plain substitution, and adding compatibility shims in just one view model would leave the codebase inconsistent. Other BS connection view models that are not touched here may still reference W, WT or the old namespaces, so a search across the solution is worth doing before I call this done.

The new view model test file covers this connection. BEPBeamSpliceBS_VM assembles three regions titled "Scr 0000004B" through "Scr 0000004D", each with a single zone whose data is a RegionZoneViewModel. Setting SlopeAngle on the second zone writes 5.0 to the connection, makes all three zones raise PropertyChanged, and raises DataValueChanged once from the second zone. Beyond that, a useful test would check that the beam section factory offers only IBeam sections and that the haunch factories offer IBeam or Tee. It would also check that the hole type and slot direction option lists carry the expected enum values in their expected order.